The test suite checks several menu, pause and input jobs more than once across different test classes. Meanwhile some jobs, such as EXIT saving, the options volumes and the pause menu, have no test at all. Each job should be pinned by a single clear test, so a failure points at one place and the suite stays quick to run.

In this file, PlayMenuMultiplayerOpensTwoPlayerCharacterSelect (J25) starts the main menu and sets playMenu.state to "IN". It presses Down and then Confirm on the SinglePlayer profile, and asserts that characterSelect is "IN" with isMultiplayer true. I am cutting overlap across the suite. The J28 test in another class goes because this file already has its own J28 test. The Escape pause checks move out of the J43 keyboard test into a dedicated J46–J49 pause test. X1 goes because every XDI test begins by making an XDI. By the same rule, J25 should probably be dropped here. The J28 test that follows needs the multiplayer character select, although I still need to check whether anything else reaches it through the play menu's second row.

If nothing does, the play-menu navigation itself loses direct coverage, so I will confirm that before deleting. This file needs no other edits. The deleted test relied only on shared helpers (StartMainMenu, Press, Key), and the remaining tests still use them. The new tests elsewhere should pin three things. EXIT must write savegame.sav with the changed totalDeaths in the same frame. Options volumes must step by a tenth and stop at 1 and 0. Pause must freeze currentPlayTime.